When assigning menu permissions to a role, the loading indicator is dismissed separately in the success and failure branches before the result message appears. This duplication is easy to break. The loading message should be hidden once after saving, whatever the outcome, keeping behaviour unchanged.

Right now, after the loop that calls SaveRoleMenu for each selected key and combines the results into saved, the code branches on saved. Both the success path and the failure path call loading.HideMessage() and then show an XtraMessageBox with the role name from Cur_RoleName. The hide call is identical in both branches. The only difference between the branches is the message text and the icon.

I'm moving the single loading.HideMessage() call to just before the if (saved) check. The indicator is still dismissed before either dialog opens, so what the user sees stays the same. Any future branch also can't forget to hide it. I'm keeping the order the same, with hide first and then show, so the modal box never sits under the loading overlay. A check should confirm that the overlay disappears, and the correct success or failure message appears, in both outcomes.